Android downloads and posts in the TeaCounseling app can fail without any signal to the caller. A failed or cancelled download throws instead of reporting. A failed post reports nothing at all. Callers should always get a completion callback, with no data on failure, so the UI doesn't hang waiting.

The download method calls DownloadDataAsync on the WebClient before it attaches the DownloadProgressChanged and DownloadDataCompleted handlers. That risks missing early events. The completion handler also reads e.Result unconditionally. On error or cancellation, reading Result throws instead of handing anything to OnCompleteDownloadEvent. I'll start the download only after both handlers are wired. I'll pass e.Result only when e.Error is null and the download wasn't cancelled; otherwise I'll pass null.

The two post paths have empty catch blocks, so an exception means OnCompletePostEvent never fires. I'll invoke it with null there, null-conditionally, rather than rethrowing, since callers already wait on the event. One thing still needs a look: the WebClient sits in a using block that may dispose it before the async call finishes. Callers probably need to handle a null payload, so their handlers need checking. A test should pin down that an unreachable URL yields a null completion for both download and post.